The Trademarks & Credits dialog in the main window currently goes through the shared licence-dialog helper instead of being built on its own. I want it self-contained: a fixed 620 by 640 borderless, rounded dialog centred over the main window, with a bold centred title, the credits text wrapping and scrolling beneath it, and a CLOSE button at the bottom. Escape should also close it. Every colour should come from the current theme's resources so that switching theme while the dialog is open restyles it. Nothing else should change in how the credits read or behave.

Today TrademarksCredits_Click builds the long credits string in `tekst` and hands it to ShowLicenseWindow with the title "Trademarks & Credits". That helper, and the ShowThemedDialog frame beneath it, decide how the credits look: the size, the border, how the colours are applied and where the close button sits. Its summary says it serves both the credits and the licence, so any tweak made for one dialog changes the other. I want the credits to control their own layout. I also want to be certain every brush follows the theme while the dialog is open. How the shared helper applies its brushes still needs a look, but building the dialog here makes that guarantee local to this handler.

Cleaning up the shared helper first and then calling it with different arguments would still tie the credits to whatever that frame becomes. So I am building the dialog inline in the handler. It is a new Window with WindowStyle None, AllowsTransparency set, a transparent background and no resizing, so the rounded Border with CornerRadius 10 draws the visible frame. Owner is `this`, which CenterOwner needs. The size is fixed at 620 by 640, not sized to content, because the text is long and is meant to scroll. Inside the Border goes a three-row Grid: an Auto row for the title, a star row for a ScrollViewer, and an Auto row for the button. That way only the text scrolls.

For theming I use SetResourceReference everywhere rather than fixed brushes. The Border's background is HdtPanelBrush and its border brush is HdtSoftBorderBrush. The title, the body text and the button foreground use HdtTextBrush, and the button background is HdtButtonBrush. The button also takes GrayButtonStyle through FindResource. SetResourceReference cannot be written inside an object initializer, so the Border's brushes are set after construction by casting win.Content back to Border. The Grid is reached the same way, by casting the Border's Child. Those casts depend on the Content built a few lines earlier, and I will leave a comment saying so. FindResource throws if GrayButtonStyle is missing. The rest of the window probably already relies on that style, but I should confirm it.

Some edge cases. With horizontal scrolling disabled, the ScrollViewer gives the TextBlock its own width, so TextWrapping.Wrap actually wraps instead of growing sideways. WindowStyle None removes the caption close button, so the CLOSE button and Escape are the ways out that the dialog offers, though Alt+F4 still closes a borderless window. Escape is handled with a KeyDown handler on the window that closes it. The handler parameter is named `e`, which shadows the outer RoutedEventArgs. That is allowed in a lambda and does no harm here, but I will keep it in mind. ShowDialog blocks until either path closes the window.

Beyond the handler, the summary on TrademarksCredits_Click should say that it builds the dialog in code rather than delegating. The summaries on ShowLicenseWindow and ShowThemedDialog are being reworded alongside, describing them as the dialog the credits use. I will leave those descriptions as they are. Whether anything else still calls the helper is worth checking before anyone thinks about removing it.

A test, most likely a manual or UI-automation check, should cover the following. Clicking the menu item opens a dialog titled "Trademarks & Credits", centred on the main window, 620 by 640. The full text wraps and scrolls while the title and button stay put. Both the button and Escape close it and return control. Switching the theme while the dialog is open changes the panel, border, text and button colours without reopening it.